Several tests each override the mock server's "room.lobby" reply with the contents of lobby.clientready.json. The same override is repeated across test files. That makes the tests noisy, and any change to the lobby data has to be made in many places. The tests should rely on the shared server data for this reply and override only what each scenario actually needs.

Right now this test starts GameServer with RoomsTests.DataWith and passes two overrides. One maps sfs/room.lobby.json to the text of ServerData/sfs/lobby.clientready.json. The other rewrites bingo75.addPlayer.json so that an extra, earlier (3.5-second) copy of the delayed push, with markedToPowerUp set to 2, is sent ahead of the original. At least two other test files carry the same room.lobby override. It is duplicated setup, not something this scenario depends on. I'm dropping the lobby override everywhere and keeping only the addPlayer rewrite here.

This only works if the shared data already answers room.lobby with the clientready content, or an equivalent. I still need to check how DataWith and the server data resolve that path, since I'm inferring it and haven't confirmed it. The assertions stay as they are. After EnterRoom().OnBackButtonPressed(), the test must still reach BingoLobbyScene with Traveler not traveling within 30 seconds. If that holds, the lobby reply still comes through without the explicit override.